The client's console output is noisy. Every routine log line is printed to stdout, and errors go to stderr. A user running it in a terminal should see only what matters, meaning failures and changes to the account. The full detail should still be kept in the debug stability log.

Today LinuxLog.WriteAsync prints every call to the console. It stamps each line with the time and an ERROR or INFO tag, and picks stderr or stdout based on isError. It then always mirrors the line to StabilityDiagnostics.Write, passing the level. That means routine chatter fills the terminal. I'll replace isError with an important flag. Only important lines go to stdout, as a timestamp, the source in brackets, and the message, with no level tag. Everything still goes to StabilityDiagnostics.Write, which is now called without a level. I'm dropping stderr entirely so that failures and account changes appear together in one stream.

Callers that passed isError: true by name won't compile after the rename, so they need updating. Each caller also needs a decision on whether its line counts as important. The StabilityDiagnostics.Write call with two arguments probably needs an overload or a default level, and I still have to check that. The window input test captures Console.Out and expects lines like "[home-laptop] mouse button left down at 512,320". So the logging of remote input has to be marked important, and the format has to keep "[source] message" followed by a newline.